The Navisworks mediator's bim-file callbacks (get, post, delete) crash with a KeyNotFoundException when no pipe client is registered for that method. This can happen if the callback fires twice or the pipe was never opened. Cleanup should tolerate a missing client so the result is still published to listeners.

In OnGetBimFile, OnPostBimFile and OnDeleteBimFile, the mediator closes the pipe by indexing straight into _clients with the method key, passing the result to PipeFactory.EnsureClose, and then calling _clients.Remove. The Remove call is already tolerant of a missing key. The indexer is not, so if the entry is gone, the callback throws before it reaches the publish step. An entry can be gone because an earlier call already removed it, or because the client was never added. The caller then never hears about success or failure.

I'll guard each EnsureClose call with a ContainsKey check and leave the Remove call and the publishing untouched. TryGetValue would avoid the second lookup. Still, ContainsKey matches the plain style of the file, and the cost doesn't matter here. Other handlers in this class that index _clients the same way probably need the same guard, so I still need to check them. A test should invoke each of the three callbacks with no registered client and check two things: no exception is thrown, and the notification is still published.